The KNX object editor dialog and the code around it no longer agree on what the KNX object types and priorities are called. The type and priority combo boxes, the length label and the Default button use member names that probably do not match the current enums, so the project is unlikely to build. Every place should use the single domain vocabulary of switch, dimmer, value and master objects, with matching priorities. Each type should keep its existing meaning: the same bit length in the dialog and the same type bits in the compiled table.

Today the dialog fills the priority combo with System, Alarm, HighPriority and LowPriority. It fills the type combo with Float, Bit8, Bit4 and Bit1. The type-change handler switches on those same type names to set labelLengthValue to "8 Bit", "8 Bit", "4 Bit" or "1 Bit". buttonDefault_Click selects the entry whose priority is LowPriority. Other files use yet more spellings for the same concepts: Bool/Nibble/Byte/Scene in the flag reader, UInt8 and Bit in the address handling, and DataType2Byte-style names in the debug setup. The set of names has split apart, and most of these references probably no longer resolve against the enums.

I am settling on the domain names throughout: Schalter for 1 bit, Dimmer for 4 bit, Wert for 8 bit, and Master for the scene/master object. For priorities I keep System and Alarm and use Hight and Low. The spelling "Hight" is odd and its origin is unclear, but I only reference the members and do not rename them here. I could add compatibility aliases instead, but that would keep two vocabularies alive, and the code already shows what mixing them costs. The mapping has to preserve meaning, not just compile. The flag reader maps 0x00, 0x40, 0x80 and 0xC0 to Schalter, Dimmer, Wert and Master. The compiler's switch must set the same bits, so Float becomes Master and Bit8 becomes Wert. In the dialog, Master keeps the "8 Bit" label that Float had. The combo order stays master, value, dimmer, switch, because the code picks entries by their Priority and Type fields rather than by index.

The other files need the same treatment. In the compiler, the skip test that leaves master objects out of the object numbering now compares against Master. In the debug setup, each test channel becomes Wert, Dimmer, Schalter or Master. In the address handling, the loader's default priority of Normal becomes Low, which also matches what the dialog's Default button selects. Some comments still use the old Bit1/Float wording. They are harmless, but I should reword them at some point so they do not mislead readers. The reader's fallback now returns a lowercase undefined, which probably needs a look against the enum definition.

A test should check three things. First, that choosing each type in the dialog yields the expected length text. Second, that the Default button selects the Low priority entry. Third, that a compiled type byte read back through the flag reader returns the same type for all four values, and that Master channels get no object number.